The name and description labels drawn over this world object are only centred correctly when one world unit happens to be 64 pixels. At any other viewport-to-world scale the text drifts off-centre over the object. The labels should be centred over the object's width whatever the current world scale is.

Draw measures each label with MeasureString on GameUIFont and multiplies by the draw scale (1.5 for the name, 1.25 for the description). It then turns that pixel width into world units by dividing by a fixed 64 before centring it over Size.X. The 64 is a hardcoded pixels-per-unit factor, so the centring is only right when the world really draws at that scale. ParentWorld already draws the string in Space.World, so the world holds the real conversion. I plan to call ParentWorld.ViewportToWorldScale on the pixel width instead of dividing by 64, assuming that method maps a viewport length to a world length. Its exact behaviour still needs a look.

The same fix has to go into both the name and description branches, and the comment should stop promising a divide by 64. The description is still skipped when it is null. A test should check that the text's left edge plus half its world width equals Position.X plus Size.X / 2 at a scale other than 64.